The barracks training and construction speed-up flows have no end-to-end coverage, and one of them misbehaves. After a player cancels a training job from the worker bar in the troop list, the list should go back to showing its train controls instead of the bar. We want tests that protect three player-facing flows: collecting finished troops from the flag over the barracks, cancelling training with a confirmation and a resource refund, and speeding up construction with an item while refusing to buy one without gold. These flows touch server state, so quiet regressions are costly.

I'm adding three scenario tests next to the existing research-board tests, and I need a small fix in TroopList's refresh so the cancel scenario can pass. The refresh looks up the worker type for the troop, gets the workers of that type, and picks the first BUSY one. If it finds one, it works out which troop index is training and stores it in isTraningIndex. When no busy worker exists, nothing resets that field. After a cancel, the index from the job that just ended probably stays in place, and the list keeps treating a troop as in training instead of showing trainGroup again.

I'll set isTraningIndex to -1 right after the busy-worker lookup, before the null check. I could reset it in an else branch or in the cancel handler. Putting it before the null check covers every path that leaves no worker busy: cancel, finished training, and a fresh open. The busy branch still overwrites it when a training job is running. I still need to check whether any other reader of the field runs between the reset and the assignment.

The collect test seeds barracks 40 at level 0 and then level 1 in slot 4, seeds 5 troops of type 101, and adds a BUSY barracks job 600 whose end_time is one second in the past. That should make a CollectionFlag appear with buildVO id 40. Clicking the flag must send 13024 with jw_id 600. The canned reply marks the job IDLE and reports 9 troops of type 101. I assert the count becomes 9. That does not pin down whether the client takes the server total (9) or adds the job's 4 to its own 5, which happens to give the same number. I also assert HaveCollectFlag is false for the slot afterwards.

The cancel test seeds the same barracks with job 600 ending 500 seconds in the future and empty resources. It opens the train menu on slot 4 and clicks btnCancel on the WorkerSpeedAndCancelBar inside TroopList. The alert must show the "alert.notice.cancel_train" text, and 13023 must not be sent yet. I record the send count first so this check is exact. After OK, the worker goes idle, jw_id 600 is what was sent, and food becomes 80 from the returned player_resource. Then I wait until list.trainGroup is active, which is the case the reset above fixes. I hide the window at the end so it doesn't leak into other tests.

The speed-up test seeds a busy BUILDING job for the builder with an hour left, empty resources and no items. Clicking getUse in the SpeedupItemWindow must send nothing on 13050, because the player can't afford to buy one. I close the QuickWindow, seed two of item 10001, and reopen the window. Clicking use must send item_id 10001 with item_count 1. The reply brings the end time down to 3540 seconds, and the player's remaining count must be 1, applied from the returned item map.

Each test uses game.Pump with a condition instead of a fixed wait, so it runs only as long as the UI needs. Each also checks the exact request body, not just that a request went out, so a wrong job id or item count would fail the test.